The app's resource setup merges its Styles and DelighterUnitStyles dictionaries by referencing hashed, generated static members on GlobalStaticResources. Those names are brittle and break when the generator or the file layout changes. The dictionaries should be merged by their ms-appx source path, so startup stays stable across regenerations.

Right now the application constructor calls GlobalStaticResources.Initialize() and RegisterResourceDictionariesBySource(). It then adds two merged dictionaries through members such as Styles_37ef0312ad57fff73978e4ca1a1399a4_ResourceDictionary. The suffix looks like a content or path hash. That ties this code to whatever the resource generator emits, so any change to how it names members leaves the code out of step. Since the registration-by-source call already runs just before, it is cleaner to look the dictionaries up with Uno.UI.ResourceResolver.RetrieveDictionaryForSource. I'll use "ms-appx:///Calculator.Droid/Styles.xaml" and "ms-appx:///Calculator.Droid/Views/DelighterUnitStyles.xaml". I keep the two additions in the same order so that later lookups still resolve the same way, and I leave the converter registrations as they are.

Edge cases: the lookup depends on RegisterResourceDictionariesBySource having registered exactly these paths, including the Views subfolder. I still need to check the generated registration keys, and probably the other heads or generated files that use the hashed names. A test should confirm that both dictionaries resolve to non-null instances, and that a style from each can be found in Application resources after startup.